Wherever the schedule screens place a trip on a run, the code casts the trip's pickup and dropoff events to SchEvent before setting InDispatch or passing them to FindBestForceForRun1. This clutters the scheduling paths. The same behaviour should be kept with plain, readable code.

When a trip lands on a run, this method sets RunId and TripRun and checks RunConformsToFilters. It then sets InDispatch on both events through explicit CymeVel.Model.SchEvent casts, and sets it to whether _context is Dispatch. The casts suggest the PickupEvent and DropoffEvent properties were once typed more loosely. If they now expose InDispatch directly, probably as SchEvent, the cast does nothing and only hides intent. I should confirm the property types before dropping it. If they were a base type, removing the cast would not compile, and that would catch it.

The same pattern appears in the other schedule controls, both in InDispatch assignments and in FindBestForceForRun1 calls, so I clean those up together for consistency. While there, I drop the unused oldRunList local in BuildRunsAndTrips and return ComboBoxRun.SelectedItem directly in GetSelectedRun. None of this should change behaviour. A test only needs to check that after scheduling, both events carry the right InDispatch value in Dispatch and non-Dispatch contexts.